The assembly lookups on AssemblyResolver are hard to read and maintain. Some methods have opaque names like nuw() and nuy(), and the rest mix Load and Get prefixes with differing detail in the provider part of the name. Callers unwrapping Glimpse and HibernatingRhinos profiler transactions should be able to tell from the call alone which assembly they get, so the resolver API needs consistent, descriptive names.

In TransactionHelper, the two unwrapping paths build a cached expression delegate the first time they run. Each one fetches a wrapper type by name from an assembly returned by AssemblyResolver. The Glimpse path calls nuw() to get the assembly holding Glimpse.Ado.AlternateType.GlimpseDbTransaction. The profiled path calls nuy() to get the assembly holding HibernatingRhinos.Profiler.Appender.ProfiledDataAccess.ProfiledTransaction. The reader only learns which assembly each call means from the type string that follows. I'm renaming the resolver methods to GetGlimpseAssembly and GetHibernatingRhinosAssembly and updating these calls. The rename stays within the Get<Provider>Assembly pattern used for the other providers: GetSqlCeAssembly, GetMySqlAssembly and GetOracleAssembly.

The delegate logic stays untouched: the Convert cast and the Inner property lookup. It matters that this is a pure rename. The Glimpse comment notes the type must resolve even when the transaction is null, so the new methods must return the same assemblies as before. Every other caller of the old names needs updating too; the compiler will catch any that are missed. A test should check that unwrapping a wrapped transaction still returns the inner one and that the wrapper type still resolves.